The screen-position code in the sub game names its vertical coordinate `typ` beside a clear `Left`, and other draw code uses `Z`/`W`, `YY`, `blah2` and the misspelled `_BoatTimeElaspe`. These names hide what the values mean. Give them clear, consistent names without changing behaviour.

In this file, IsInView and the torpedo draw loop work out a screen position from world coordinates. `Left` is X minus RelX plus 340, and the vertical value, called `typ`, is Y minus RelY plus 200. Both are checked against the window of -100 to 900 across and -100 to 580 down before anything is drawn. The name `typ` says nothing about its role. Other classes repeat the same calculation with `typ` too, and the ship/base draw method uses `Z` and `W` for the same idea. I am renaming `typ` to `Top` so it pairs with `Left` and reads as screen top-left.

This is a rename only. The offsets, bounds and the Vector2(Left, Top) ordering stay exactly as they are, and I keep the explicit checks rather than pulling them into a helper. For consistency I make the same rename in the event-text, torpedo and ship/base draw code, and fix `YY`, `blah2` and `_BoatTimeElaspe` elsewhere. No test should see a difference. At most, a check that IsInView still accepts exactly 580 and rejects exactly -100.